In liziSystem, the ball object and its explosion effect are spawned with an all-zero quaternion, which is not a valid rotation. They should be spawned with the neutral "no rotation" orientation. Then their initial rotation is well defined, and so is the rotation that child objects copy from them.

In the setup code, liziSystem creates tempZt from liziObj[0] with new Quaternion(0, 0, 0, 0). It then creates tempTk with tempZt.transform.rotation and parents it under tempZt. When the scale passes 1.6, baozha is spawned the same way. An all-zero quaternion has zero length, so it is not a rotation at all and not the identity. Unity may normalize it or treat it as degenerate, and anything that reads or multiplies it, like tempTk copying it, inherits that undefined state. The fix is to use Quaternion.identity in both places.

I prefer identity to something like transform.rotation, because the intent is plainly "unrotated". The same zero-quaternion pattern appears in hebing and RotationSelf, so those should get the same fix. A check would confirm that tempZt, tempTk and the burst spawn with rotation equal to identity and a unit-length quaternion.